On Dragon boards, only the first lifted pen tool is supposed to be kept until the next Dragon pen-down. That stored tool is never reset at pen-down, so after the first lift every later lift reuses a stale tool. Each pen-down should start a fresh capture.

In the pen-up path, once the returned tool is resolved, the code stores it in _dragonPenLiftTool only when the board is Dragon and _dragonPenLiftTool is still null. The comment there says the next Dragon pen-down clears the list. In the hide-pen path, though, a Dragon pen-down only calls _penUpList.Clear() and never touches _dragonPenLiftTool. After the first lift the field stays non-null for good, so later lifts never record their own tool. That includes lifts after the user switches pens.

The fix is to reset _dragonPenLiftTool to null inside the same Dragon branch that clears _penUpList. That makes the two states reset together, which matches the comment's "until the next pen-down" intent, so I'll reword the comment to say the tool is cleared along with the list. This needs braces around the if body. Resetting in the pen-up path instead would break the "first lift only" rule. A test should show that pen-down, lift A, lift B keeps A, and that a new pen-down followed by lift C stores C.